The sync form never finds the journal entries it is meant to sync. Opening the calendar folder fails, or the scan never treats any entry as a journal. Journal items in the calendar should be found and handled, and appointments and other items skipped.

The handler gets the MAPI namespace and asks for the default calendar folder. It names the folder through oai.oApp.OlDefaultFolders, which reaches for the enum through the Application instance. That is probably not a member Outlook's application object offers, so the call fails. The Catch then runs, and colJournal stays Nothing or keeps an earlier click's items. The fix is to name the enum by its type, Outlook.OlDefaultFolders.olFolderCalendar, which is how the console host refers to it.

The loop has a second fault. It compares each item's MessageClass, a string such as an IPM class name, with OlObjectClass.olJournal, a number. That either never matches or throws when the string is converted. The item's Class property returns the OlObjectClass value, as the OutlookItem wrapper already reads it, so the loop should compare Class instead. A test through the console host should put an appointment and a journal into the calendar, run the sync, and confirm that only the journal is reported. It should also confirm that a calendar with no journals reports nothing.